On machines whose regional settings use a comma as the decimal separator, loading bill payment checks goes wrong. The ExchangeRate and AmountInHomeCurrency values come back from the accounting data as plain text like "1.25". They are read using the machine's own number format, so they either throw and stop the whole load, or quietly turn into the wrong number. These values should parse the same way on every machine, whatever its locale. Bill payment checks should load correctly for users outside English-style locales. The same problem exists in the sibling list loaders and should be fixed there too.

Every query method in this file walks the child nodes of each bill payment check record. When it meets the ExchangeRate or AmountInHomeCurrency element, it assigns Convert.ToDecimal(nodeBillPayCheckRetChildNodes.InnerText) straight to objBillPayCheckList.ExchangeRate or AmountHomeCurrency. The single-argument overload reads the text with the current thread culture. The comments already say there is no fallback here, unlike TxnDate. Text that fails to parse throws out of the whole method. Payments already added stay in the collection, but nothing is returned.

The cause is the culture. The XML text is written in a locale-neutral form, with '.' as the decimal point. Under a culture such as de-DE, '.' is the group separator and ',' is the decimal point. I expect "1.25" to be read as 125 rather than rejected, which is worse than a crash because the wrong exchange rate flows on silently. Other values probably fail outright and end the load. The same input produces different results depending only on where the program runs.

The fix I want is to pass CultureInfo.InvariantCulture to each of these Convert.ToDecimal calls. There are two per method across all the query variants in this file, fourteen methods in total. I'm choosing this over two other options:

- Switching the thread culture around the load would also work, but it is broad. It could leak into display formatting elsewhere.
- Wrapping the calls in a try with a fallback, as TxnDate has, would change the documented rule that a bad decimal ends the call. That is a separate decision, and I'm not taking it here.

The invariant provider only changes how the text is read. The unguarded behaviour stays as it is, so a truly malformed value still throws. I'll update the comment that says "current culture" so it says "invariant culture". The other comments talk only about the missing fallback and stay true.

On edge cases: with the provider overload, Convert.ToDecimal still uses number-style parsing. Under invariant rules, a comma is then a group separator, so "1,234.50" probably still parses. A value written with a comma as the decimal point would now be misread or rejected everywhere, not only on English machines. I expect the source data never uses that form, but it is worth confirming against real responses. An empty element still throws, exactly as before. When an element is absent, the property keeps whatever the new object set, unchanged.

The file needs System.Globalization in scope for CultureInfo, so I'll check the using directives. The sibling loaders have the same calls and need the same treatment. The bill pay credit card list converts ExchangeRate and AmountInHomeCurrency. The credit memo loaders convert TotalAmount, CreditRemaining, ExchangeRate, CreditRemainingInHomeCurrency, and line Quantity and Rate. I'll fix their "current culture" comments too. Other list parsers probably have the same pattern and deserve a search for bare Convert.ToDecimal calls.

A test should set the thread culture to a comma-decimal locale such as de-DE. It should feed a record with ExchangeRate "1.25" and AmountInHomeCurrency "100.50", and assert the parsed values are exactly 1.25 and 100.50. It should also run the same input under en-US and expect identical results. A third case should keep an unparseable ExchangeRate and confirm the method still throws, so the no-fallback rule is pinned down rather than accidentally changed.